Two places in the room envelope code test for normalized geometry by comparing NormalizationVersion with a hard-coded 1. If the normalizer's version is ever bumped, freshly normalized surfaces would be treated as legacy: they would lose their boundary element keys and get the legacy-geometry issue. The delete-selected-spaces transaction name is also duplicated as a literal. Each value should have a single source of truth.

Right now, the room boundary pass sets BoundaryElementKeys only when a surface from RoomEnvelopeNormalizer.Normalize has NormalizationVersion equal to the literal 1. A second method returns the surface early on that same check. Otherwise it falls through to the legacy path, which adds the LEGACY_GEOMETRY issue when the surface has no other issues and rounds AreaFt2. The normalizer probably exposes its version as RoomEnvelopeNormalizer.Version. If that version changes, these literals would quietly send every new surface down the compatibility path. So I will compare against RoomEnvelopeNormalizer.Version in both places rather than bumping the literal. Older surfaces still carry an older number, so they stay on the legacy path. That is the behavior we want.

The space deletion routine also writes its non-zero-area transaction name as a string. DeleteSelectedSpacesCommand already appears to define TransactionName, probably for undo matching or checks elsewhere. I will reference that instead, so the two names cannot drift apart. I still need to confirm that both members exist and are accessible. A test should check that surfaces at the current normalizer version keep their boundary keys and skip the legacy issue. It should also check that lower versions still get the issue, and that the transaction name equals the command's constant.